When several walls are selected and more than one of them matches the same drafting view, that view appears more than once in the filtered drafting view list, including after the name and type search options are applied. Each matching view should be listed only once, however many selected walls match it.

The filtered list is built from draftingViewInfos. That list is gathered wall by wall: for each distinct selected wall name, every entry in AllDraftingViewInfos whose WallName is a prefix of that name gets appended. Two different wall names that share a prefix can therefore both pull in the same view. The name and type Where clauses only narrow the list and never collapse repeats, so the duplicates reach FilteredDraftingViewInfos. Calling Distinct() before the filters drops the repeats and keeps first-occurrence order. The other view model that assigns FilteredDraftingViewInfos straight from the collected list needs the same fix.

Distinct relies on the default equality of the view info type. It removes these duplicates only if the same object instance is added twice, or if that type defines value equality. That still needs a look. A test should select two walls whose names both start with one view's WallName. It should then check that the view shows up once, both with empty search options and with a name or type selected.